When the user refuses registration in the registration dialog at start-up, the program should simply close. Today it crashes instead: the main window is thrown away while it is still being loaded, and the framework then tries to show it and fails with an exception. Refusing registration should end the program cleanly, without an error, and should still stop the start-up at that point so that no settings or licence get saved. This matters because refusing is a normal user choice, and it should not look like a crash.

Right now ControlloLicenza shows the registration dialog when there is no stored licence or it does not match the hardware one. If the user is not authenticated it calls Me.Dispose and exits, and Form1's Load handler checks Me.IsDisposed right after the call and leaves. The early exit is right, because it skips creating the event list and everything else that would save settings. The Dispose is the problem. Load runs while Application.Run is showing the form, so when Load returns the framework carries on showing a form that has already been disposed, and that throws.

I want to keep the early exit but close the form at a point where closing it is legal. So ControlloLicenza becomes a Function that returns False when the registration is refused and True otherwise, and it no longer touches the form's lifetime itself. Load keeps the result in a local declared before the Using block, exits when the result says the registration was refused, and in the Finally posts Me.Close through BeginInvoke with a MethodInvoker. Calling Close directly inside Load would hit the same show-while-loading problem. A posted message runs only once the message loop picks it up, and by then the form is shown. I post it in the Finally, after ClearStatusMessage and CloseMessagingLoop, so it comes after the last DoEvents of Load and is not pumped early. The form's handle already exists during Load, so BeginInvoke works there. The local starts as False, so the path where the user is authenticated and the path where no dialog appears both post nothing.

ControlloLicenza is Public. Any other caller that relied on it disposing the form would now silently carry on. In VB that call still compiles and just drops the return value, so I need to look for other callers and make them act on the result. The comment above the call changes from "disposes" to "closes", and the XML summary should say what the return value means.

A test should refuse registration at start-up and check that the application ends without an exception, that the main form closes once it has been shown, and that no settings or licence are written. A second case should accept the registration, or start with a matching licence, and check that the form stays open and the normal set-up runs to the end.